The test that right-clicks a box in the Move To dialog and in the function-keys dialog, and checks that each box's own context menu opens, drives its input differently from our other dialog tests. It needs its own pumping of the dialog's messages with Application.DoEvents, and that loop passes by the dialog's modal loop, which is what routes keys to an open menu. I want this test to send its right-clicks through the dialog's real modal loop, as a user's clicks would go, so that it checks what users actually get.

Right now the test opens each dialog with Dialog, and on the UI thread calls RightClickOpens. RightClickOpens computes the screen points and then calls UserInput, which starts a thread for XInput while the UI thread loops on Application.DoEvents and sleeps. That loop is not the dialog's own modal loop, so the Escape that closes the menu reaches it by another route than a user's key would. DialogByUser already runs input on another thread while the dialog's modal loop takes it, so I move RightClickOpens to run inside DialogByUser's input and delete UserInput. Because it now runs off the UI thread, PointToScreen for the box and the form's corner has to go through Run; XInput, Until on menu.Visible, and the Escape or corner-click close can run directly. Until's comment now refers to DialogByUser, as does RightClickOpens's summary, and the summary that mentioned UserInput now speaks of a loop of Application.DoEvents.

In the test, each Dialog call becomes DialogByUser, with the right-click as the input and a check that does nothing, since the result is collected into opened. The assertion that both menus opened stays the same. Mono's habit of leaving the next right-click without a menu after an outside click still matters, which is why the menu is closed with Escape when it opened.